When a model streams its reasoning inside `<think>` … `</think>` tags, a closing tag split across two chunks (for example "</thi" then "nk>") is not recognised. Its first half leaks out as reasoning text, and the close is missed. The split close tag should be detected whatever the chunk boundaries are, so reasoning and answer text are separated correctly. Reasoning without a close tag should still stream promptly.

Right now, the drain strips a leading `openTag` if one is present, before it looks for `closeTag` in the buffered text. When none is found, it pushes the entire remaining buffer through `PushReasoningDelta` and clears `_thinkBuffer`. The clear only happens if something was non-empty, so a bare "<think>" stays buffered and gets stripped on the next drain. The flaw is that a chunk ending in a prefix of "</think>" is flushed before the rest of the tag arrives. The next chunk then starts with "nk>", and `IndexOf(closeTag)` never matches. Holding the whole buffer until a close tag appears would fix that, but it would stop reasoning from streaming live.

So I hold back only the longest suffix that is a proper prefix of `closeTag`. I start at `min(length, closeTag.Length - 1)` and shrink until `closeTag.StartsWith(suffix)` holds. Everything before that suffix is emitted, and I remove only that part from `_thinkBuffer`, keeping the tail. The emit-only-if-nonempty rule still applies, now as `buffered.Length > hold`, so the exact-"<think>" case still leaves the tag to be stripped later. If a buffer is only a held tail, nothing is emitted that drain. A tail that the next chunk breaks (say "</x") simply gets flushed then.

The other forwarding path has the same pattern with a literal "</think>". It also appends to `_thinkingText` and needs the identical fix. Any remaining forwarders probably need the same check. Tests should cover:
- "</thi" + "nk>" being recognised as the close tag;
- a held tail followed by a non-matching chunk being emitted as reasoning;
- "<think>" alone emitting nothing.